Time-remaining displays across the game build their day, hour and minute unit labels by passing raw text IDs (2002083, 2002084, 2002085) straight to GoeDataTableManager.GetText. These values are copied into many UI classes, including the stage select list button. The unit text should come from one shared definition, so it stays consistent and can be changed in one place.

In the stage select list button's limit-time formatting, the suffix after each number is fetched with bare IDs. The remaining/max minutes path appends 2002085. The branch for at least a day appends 2002083. The branch at 60 minutes or more appends 2002084. The final minutes branch appends 2002085 again. The same three literals are repeated in the casino prize info menu, the achievement detail window, the time limit component and the event stage icon. If one copy is mistyped or the table moves, the labels silently diverge.

I'll use the named IDs on GoeGenericFunction (DayTextID, HourTextID, MinuteTextID) in every one of these places. They sit alongside CategoryTextID, which replaces the 2200000 base. Putting the names on a single shared type is better than per-class constants, because those would just duplicate the numbers again. The branching thresholds, the integer division that drops remainders, and the red colour when time runs out all stay as they are. A test should confirm that each branch still produces the same day, hour and minute text as before.